This test file is more verbose than it needs to be. The small Run helper, which feeds newline-separated commands to a phone and returns the screen, takes several lines for what is one short loop. Two tests also build a second web service client by hand-assembling its address from the test server's base URL and a service path, even though an already configured client holds the right address. The tidy-up should make these spots compact and take the second client's address from the existing client, so the path string exists in one place. Test behavior must stay the same.

Run currently spans a braced block: it splits the command string on '\n', calls phone.Run for each piece and returns phone.Screen. It is trivial, so I plan to fold it onto one line with the body unchanged. The split, the order of the commands and the returned value all stay as they are. Every scripted test goes through Run, so any change to what it does would be risky, and this is purely a layout change.

The bigger point is the two places, the ratings test and the media test, that create a wsEvveNix.EvveNix client with Url set to server.Url + "/Service.asmx" and keep it in a local named evs, used only once. Each of those tests already has a client, ws, pointed at the same service, so ws.Url already holds that address. If I build the second client from ws.Url, the "/Service.asmx" path is no longer repeated in those tests, and if the endpoint path ever changes, these tests follow ws and do not drift apart. I plan to build the client inline and call EvveNixGetUserRatings or EvveNixGetTrexMedia on it directly, so the one-use local goes away. I could reuse a shared client field instead, but building the client inline keeps the change small and keeps each test self-contained.

The one thing to check is that ws.Url really equals server.Url + "/Service.asmx" in both tests. It probably does, because ws is the client these tests already call, but I should look where ws is created. If ws pointed at a different endpoint, the EvveNix calls would go to the wrong service and fail. The assertions stay the same: comment "c5" comes first and "c1" is left out, and the icon's GUID matches the stop and its IconImage is not empty. Those tests passing again is the check; no new test is needed.